The decimal stack entry does not work in a 64-bit process, and its 64-bit integer conversions are wrong. The constructor registers its object pointer cast down to 32 bits, so on x64 the registered address can be wrong. Converting a stacked decimal to a signed or unsigned 64-bit integer, or loading one from a 64-bit value, does not carry the intermediate results back to the caller. These conversions need to produce correct values and report overflow correctly, and the class has to behave the same on 64-bit as on 32-bit.

Today the STACKEDDECIMAL_ constructor calls _Enter((uint)s). On a 64-bit process a pointer does not fit in 32 bits, so the address given to the class base is cut short, and any later lookup by that handle can land on the wrong thing. The string-ness and stacked string classes make the same cast, and they are moving to _Enter((ulong)...) and __Cla_Class.This((ulong)...). So the base entry points take a 64-bit handle, and this constructor has to pass (ulong)s as well, or it will either not compile or keep truncating.

The other problem is value semantics. INT64 and UINT64 are structs. The loops that turn the digit array into a 64-bit integer call i64Mult10(val, digit) and i64Mult10U(val, digit) for each digit below the most significant one, plus once per zero position below the lowest stored digit. Each call multiplies a copy of val. The caller's val therefore never changes after the first i64AssignS or i64AssignU, and only the overflow return code gets through. The reverse direction has the same flaw: i64Div10U(work, digit) inside the do-while never shrinks work or sets digit, so the exit test on work.lo | work.hi cannot become true once work is nonzero. The negative-value division path calls i64Div10U on a reinterpreted val and then reads remainder, so it has the same issue.

The fix is to pass these by reference. The helpers being added, i64Mult10(ref INT64, uint) and i64Mult10U(ref UINT64, uint), use checked long and ulong arithmetic with an OverflowException catch. I will call them with ref, and i64Div10U with ref on both the value and the remainder. I also need to pass ref to __LAdd, __LSub and __LShiftL inside i64Add, i64Sub, i64Mult2 and i64Mult2U. Whether those low-level routines now declare ref parameters still needs a look, because the calls have to match their signatures. Where the argument is a reinterpretation through a pointer, such as *(UINT64*)&val, ref *(...) passes the storage itself, so the change lands in val. Returning new struct values would also work, but it would mean changing every helper's return type, and those already return i64RC for overflow reporting. Ref keeps that contract.

There are some edge cases. For signed values, i64Mult10 subtracts the digit when the accumulator is negative, so the sign is preserved as digits are appended. Zero fill below the lowest digit has to overflow exactly at the type limits. In the divide loop, a value of zero still emits one digit, because the do-while runs the body before testing.

Tests should round-trip long.MaxValue, long.MinValue, ulong.MaxValue, zero and values with trailing integer zeros through the decimal stack, and check that one past each limit returns i64OVERFLOW. Tests should also build for x64 and check that a constructed stacked decimal is found again through its handle.